Changing the pivot of a scaled RectTransform through UIFunc makes the element jump on screen. Changing the pivot should leave a scaled rect exactly where it was, the same way the position getter and setter already account for scale.

ChangePivot works out how far to move anchoredPosition from the rect's width and height times the pivot delta. It ignores localScale. The existing comment admits that this differs from the other two methods. On screen the rect covers rect size times scale, so with a scale of 2 the correction is only half the pivot's real offset, and the element visibly shifts. The fix is to multiply each axis by localScale.x and localScale.y before applying deltaPivot, which matches the other helpers. I'll also rewrite the comment so it no longer describes the old behaviour. With unit scale the result is unchanged, so existing callers with unscaled rects are unaffected. Non-uniform scale is handled per axis.

The test should pin down the scaled case. It takes the rect the existing test has already moved, sets localScale to (2, 2, 1), and calls ChangePivot to Vector2.one. The expected anchoredPosition is (160, 85), which shows the rect stays put under scale.